Several test classes each carry their own private reflection helper for setting serialized fields on components, plus duplicated toast-reading code. AdsTests, PictureTests, RoundTests and PanelTests each do this slightly differently. The helpers should live in one place so that tests read alike, and a tweak to field-setting behaviour happens in one spot only.

In AdsTests there is a private SetAds that reflects on MobileAds for instance fields, public or non-public, and a private ToastText that reads the Text under the Toast object's first child. PictureTests copies ToastText and adds SetShareSubject, which looks up only non-public fields on GameSettings. RoundTests has SetPrefab, which already takes any object and uses the object's runtime type. PanelTests writes the reflection call inline for musicMaxVol. These are all the same operation: setting a field the way the inspector would.

I'll move ToastText and a general SetField(target, field, value) into the GameTest base class. It follows the RoundTests shape, using target.GetType() with Instance, Public and NonPublic flags, so it covers every current caller. That includes the ones that used only NonPublic, since widening the flags does no harm. Each test class then drops its helper and any using lines that are no longer needed. AdsTests no longer needs System.Reflection or UnityEngine.UI. The existing assertions on interstitial IDs, share subjects and volumes should keep passing without change.